The tower button code that changes sorting layers for the beginner tutorial overlay uses a meaningless local name, towerXX1, for two different things: the digit sprites under the update price and the frames of the upgrade animation. A reader cannot tell which renderer is which when layers are switched to "popup1" and then back. Across the game scripts, typo'd or opaque local names should become descriptive ones, with no change in behaviour.

In TowerButton, the code that switches to "popup1" and the code that switches back to "buttonbackground"/"towergun" each run two loops. The first loop covers the three children "update/update_" + i, and the second covers the five "gun/donghua/tower_update_" + i. Both loops declare a local called towerXX1. The name says nothing, and it hides the fact that the two loops target different things. The first group is probably the digits of the upgrade price, and the second is the frames of the upgrade animation under the gun. I'll name them priceDigit and updateFrame. Each variable is scoped to its own loop body, so reusing a name was never a compile problem, only a readability one.

This is a pure rename. The Find paths, the loop bounds of 3 and 5, the layer strings and the isgreenhorn reset all stay exactly as they are. I won't also pull the duplicated loops into a helper. That would be tempting, but it would mix a refactor into a rename. The same cleanup goes into the other scripts with bad names: wordPos becomes worldPos, speedBusttons becomes speedButtons, grns becomes gun, heitPoint becomes hitPoint, and tt/bb become top/bottom. There is nothing new for a test to cover. What matters is that everything compiles and that, during the tutorial, the update price and animation still move onto the popup layer and return afterwards.